UI tests that run the app's forms on a separate thread end them by aborting that thread. Under Mono, forms left undisposed are later finalized and take down the whole test process. Ending a UI test should release its forms cleanly so later tests keep running.

Today `UiForm.Abort` calls `_thread.Abort()` whenever the thread is alive. Every form the thread made stays undisposed, and so do the main program's default instances such as frmMain and frmReportViewer. Mono's finalizer of an undisposed control ends the process, so a test can pass and the run can still die at some later, unrelated point. Aborting a thread is also unreliable on Mono. I'll replace Abort with a `Close` that does the work on the UI thread through `Form.Invoke`. It first runs an optional caller-supplied action, because only the caller can reach the project's default instances. Then it disposes everything in `Application.OpenForms`, copying that list first, and calls `Application.ExitThread`. After that it joins for up to 30 seconds.

The thread may already have ended, for example after `Ended` returned true. So the invoke only happens while it is alive. Either way, it forces `GC.Collect` and `WaitForPendingFinalizers`, so any leftover finalizer crash shows up inside this test. ReportTests and WizardTests have to move to `Close`, passing disposal of their default instances.